The replay test today builds a tiny two-action record by hand and checks only that one pirate is firing after 30 frames. It never shows that the replay record actually shipped with the game plays correctly. What is wanted is a test that loads that shipped record, lets its fight play out to the recorded loss screen, and confirms that every recorded action was played. The Back button must still lead to the harbour. Without this, a broken shipped replay would go unnoticed.

The current test fills in a SerialData.ReplayData by hand: myShip, an enemy loaded with ShipMap.LoadShipMap("RegionEnemy_1"), seed 7, and a load and a fire action at 0.2 and 0.4 seconds. It passes this to ReplayManager.LoadReplayData, waits for the InGameScene to finish loading, and checks the mode is RegionReplayPVP. Then it runs 30 frames and asserts that character UID 1 is firing. That covers the replay pipeline only against data the test invents. The record in data_map.unity3d, which is what players actually replay, is never touched, and the fight is never run to its end.

The ReplayManager has a private loadData toggle that reads that stored record. I'll set it through reflection instead of calling LoadReplayData, so the same code path players hit gets used. That record is a fight against a rival's crew in which two pirates were fired and the fight was lost. So the assertions become: wait until replay.GetState() reaches GameState.End, with a generous limit of 6000 because a full fight takes far longer than 30 frames; expect the UILose panel; and require the private replayQue queue of Replay.ReplayAction to be empty, which shows every load and both shots were played rather than the fight ending early. The mode check and the UIReplayPanel check stay.

The rest of the test stays as it is. It clicks UIReplayPanel(Clone)/Back, checks the "Leave the battle?" confirm text and returns to the harbour. It's worth a look whether Back still works once the lose panel is up over the replay panel. The test name should change to say it uses the shipped replay.